Several classes still use variable and method names that no longer match what they hold. CoinObjectScript keeps a UI Image in a field called coinIcoSpriteRenderer, which misleads anyone reading the code into expecting a SpriteRenderer. Rename such identifiers so they describe the real component, without changing any runtime behaviour.

In CoinObjectScript, Init fetches an Image with GetComponentInChildren<Image>() from coinInfoGameObject and stores it in coinIcoSpriteRenderer. It then reads that object's RectTransform, and Show swaps its sprite between x2CoinsSprite and simpleCoinSprite. The name probably dates from when the icon was a SpriteRenderer. The field is private, so renaming it to coinIcoImage only touches these three uses and cannot break callers elsewhere. I considered a more general name like coinIcon, but naming it after its type matches coinIcoRectTransform next to it and the similar rename of Bubble's GetRenderer to GetImage.

The same cleanup covers the other places where names are leftovers. In GOStack.CreateObject the "promo" names become neutral ones, and the call to SetActive(false) goes on newObject directly. The lastPromo local stays and is now unused, so it probably deserves a later look. In WikiPopup, the button's transform is called buttonTransform instead of parent, which clashed with parentForCatButtons. No logic changes anywhere, so there is nothing new for a test to pin down. A compile plus a quick check that the coin icon still switches between its x2 and simple sprites is enough.